The layout box classes for scripted elements (subscript, superscript, and combined sub/superscript) and their shared base class are very hard to read and maintain. The core layout hooks and helpers have short, meaningless names. A reader cannot tell which method places children, which finds the baseline or axis, which reports the writing direction, which tests for an italic base, or which handles vertical stretching without tracing every call. The methods should carry names that state their purpose, so the script layout code can be reviewed and changed safely. Layout results must not change.

The subscript layout box overrides a set of hooks from the layout box base class. TT positions the base and the script. RT and QT compute the upper and lower metrics from the first child. ST copies the child layout's value. Py and gT pass the vertical-stretch question and the stretch height through to the first child. Inside these, uv returns the MathML element, GU returns the QN layout of children, VU prepares the base before scripts are placed, rA returns the direction string ("rtl"/"ltr"), and vU decides whether the subscript gets the extra 0.15 × Pu pull-back. None of these names says what it does. The logic is dense: an rtl branch, a quarter-height offset for text-style large operators, and an italic correction that adds to the earlier offset. Opaque names make it easy to get wrong.

I want to rename the hooks and accessors after their roles. TT becomes PlaceChildren, RT becomes FindBaseline, QT becomes FindAxis, ST becomes FindSuperscriptLine, Py becomes StretchesVertically, and gT becomes StretchToHeight. The accessors follow the same pattern: uv becomes GetElement, GU becomes GetLayout, VU becomes PrepareScriptBase, rA becomes Direction, and vU becomes IsItalic. The base class gets matching names for its other members too: parent get/set, decorations, the content insets on each side, the baseline-attribute test and the id. I am deliberately keeping this to naming. Every method body keeps its arithmetic, its conditions and its call order. Metric members such as Pu, Ou, CU, DU, FU, IT, GT, KT, LT and zT, and the static kU, keep their names for now. Renaming everything at once would make the change too large to check by eye.

I could add descriptively named wrappers that forward to the old names, but that leaves two names for each operation. Subclasses would also have to choose which one to override, and a mismatch would split dispatch. These are virtual members that are overridden across the hierarchy, so a clean rename is the only option that keeps the contracts single. The compiler enforces it: any override still named TT or QT fails to compile against the renamed base, and it does not silently stop being called.

That means every subclass has to move together. The superscript and sub/superscript boxes share the same override set and the same helper calls, including base.FindAxis() inside FindAxis. Any other layout box overriding these hooks, and any caller of the accessors outside the hierarchy, also needs updating. Because the members are public, outside code that calls them by the old names will break and needs a look. Comments also need checking. The sub/superscript file has a comment that still says "bases where vU holds", which should read IsItalic after the rename. Some of the Japanese doc comments on these overrides describe widths, which does not obviously match the new names. I will leave their meaning alone but note it.

The edge cases are about behaviour staying the same, not new paths. The rtl and ltr branches must still compare against Direction() exactly as before. The italic pull-back in this file must still apply only for ltr. In the superscript file it applies only for rtl. Stretching must still delegate to child zero, and the BoxFactory.Unset checks in FindBaseline, FindAxis and FindSuperscriptLine must stay as they are.

A test should lay out msub, msup and msubsup with an ordinary base, an italic base and a text-style large operator, in both directions. It should assert that the child offsets and the resulting metrics are unchanged. A stretchy base inside each script element should still report StretchesVertically and grow under StretchToHeight.